Two problems in the session view model. Building it can fail because UpdateProperties runs before the Signals collection exists. Toggling the subscription of chosen shared variables picks the wrong variable to decide the direction, or throws, because it looks the first id up by index. Both should work reliably.

In the constructor I call CreateProperties, CreateCommands, then UpdateProperties, and only afterwards create Signals as a new ObservableCollection<SignalSelector>. If UpdateProperties, or a command enable condition it re-evaluates, touches Signals, it meets null. Creating Signals before calling UpdateProperties is the smallest fix. Guarding every use of Signals with a null check would only hide the ordering problem, and the event subscriptions after it can stay where they are.

In the subscribe toggle, _ids holds shared variable ids, yet I use _ids[0] as an index into SharedVariables. That is only right if the ids happen to match the positions. Otherwise it reads the wrong variable's IsSubscribing, or goes out of range. Looking the variable up by Definition.Id fixes this. First throws if no variable matches, which I accept because the ids come from existing variables. Tests should cover ids that differ from list positions and check that the direction follows the first chosen variable's state. They should also check that the view model builds with Signals already set when UpdateProperties runs.